Browsing to a file that is not a valid image still saves it as the company logo, even though the preview fails. Removing the logo can also be undone by the old path lingering in the form. A logo setting should only ever hold a usable image, and removal should stay removed.

Right now the browse handler writes openFileDialog.FileName into Properties.Settings.Default.CompanyLogo and saves it before it sets PIC_CompanyLogo.ImageLocation and calls Load. If Load throws the ArgumentException that the comment expects, CompanyLogoFileName is skipped, but the bad path is already saved. I'll load and refresh the preview from openFileDialog.FileName first and save the setting only after that succeeds. That way a failed load leaves the setting as it was. Saving at browse time stays, as the comment says.

Btn_RemoveLogo_Click clears and saves the setting but leaves CompanyLogoFileName holding the last browsed path. The Update path probably writes that field back, which would bring the removed logo back. So I'll clear it to an empty string too. I still need to check what LoadLogo and Update do with an empty value. A test should cover two cases: a non-image file leaves the saved setting unchanged, and browse, then remove, then Update ends with no logo.